This dialog still uses the old, scattered icon names for its folder and file browse buttons and the old name for the construction package check. Each dialog names these differently, which makes them hard to keep consistent. It should follow the shared, unified naming while the job-type behaviour stays exactly as it is.

Right now the constructor sets `button_FolderDialog` from `IconType.FolderDialogIcon` and `button_FileDialog` from `IconType.FileDialog`. It then decides the job type by checking `AppPackage.Construction` and `AppPackage.FormControl`. Other dialogs ask for much the same pictures under names like `OpenFolder`, `IconDirectory`, `OPEN`, `PathChoice` and `ActionFileOpen`. The shared icon and package vocabulary is being collapsed to one set of names, so every caller has to move with it. I could keep the old members as aliases, but then the duplicates would live on, so I map each call site directly: folder browse to `Folder`, file browse to `FileOpen`. The construction check becomes `AppPackage.Basic`.

The package mapping is the risky part. The comment, which still talks about Construction, promises three outcomes:
- Only the construction package gives Normal, locked.
- No construction package gives Ex_FormControl, locked.
- Both packages restore the last selection.

`Basic` probably stands for the same package, and I want to confirm that before relying on it. A test should pin all three package combinations and check that both buttons get a non-null icon.